The indexed-property setters on the DlsrLib interop surface (set_Sel_chan_list, set_Sel_chan_gainCodeList, set_Buf_0, set_Buf_1) name their second parameter p1. This tells a caller nothing: IntelliSense and the XML docs show an opaque "p1" where the value being written belongs. It also clashes with the doc comments, which have to explain in words that p1 is the stored value. The parameter should carry a descriptive name, and the docs should match, on both the interface and the class declarations.

Each of these setters is a SpecialName, PreserveSig, InternalCall extern that shares a DispId with its getter: 163 for Sel_chan_list, 164 for Sel_chan_gainCodeList, 165 for Buf_0 and 166 for Buf_1. The COM control receives each call as a property put at that DispId, taking an index and a short. Today the second short is called p1. That is why the summaries have to spell out that p1 is the value stored at index, and why the gain-code doc tells callers to pass DLGain2Code's result "as p1".

I'll rename p1 to value in all four setters, in the interface and in the class that implements it. The name value matches the C# convention for property setters and lets the summary say "a property put of value at index" directly. I'm renaming the parameter rather than adding a C# indexer or wrapper methods, because neither the DispId nor the signature's types or order change. Dispatch goes through the DispId and parameter position, not the name, so the control sees no difference. The one thing callers can notice is the name, so any code calling these setters with a named argument p1: probably needs a look elsewhere in the project.

The doc comments in both files that mention p1 need to say value instead, including the class docs about the short range of index and value and the DLGain2Code guidance. A test should check by reflection that each of the four setters' second parameter is named value and is still short, and that the DispId attributes remain 163 through 166.